Toggling a product's wishlist heart in the offers view, and changing the password from the user screen, do not work for a signed-in user. These calls send the stored "PublicKey" setting where the service probably expects the user's session token. They should send the same stored token as the user's other authenticated calls so that both actions succeed. After a password change, the user must be able to log in with the new password.

Right now the wishlist toggle flips wishDetails.InWishList and then calls either RemoveFromWishlistAsync or AddToWishlistAsync. It passes the app ID, the UserID setting, the product ID, appConfig.GetSetting("PublicKey") and the SecretKey setting. ChangePasswordAsync in the user view passes its credential arguments the same way. The login flow probably saves a TokenID next to UserID and SecretKey, and the service probably checks the fourth argument of the wishlist calls and the fifth of ChangePasswordAsync against that token. That would explain why these calls fail. I'll pass the "TokenID" setting instead and leave the rest of each call alone. The generated client signatures stay the same, and storing a different value under "PublicKey" would only hide which setting these calls actually depend on. I still need to search for other calls that read "PublicKey" and check which setting each one should use.

If a setting is missing, GetSetting(...).ToString() may throw, but this change leaves that as it is. A test should change the password, show that the old password is rejected and the new one accepted through the login popup, and check that the login page then signs in again with what was saved. Covering the wishlist toggle would also be worthwhile.